The PositionTrigger component has a private field whose name is misspelled: it has a doubled "n" in the on-screen threshold. It sits next to its off-screen counterpart and the onScreenPos parameter, so the typo is distracting and invites mistakes when the trigger logic is read or edited. The field should be spelled correctly with no change in behaviour.

The class keeps two private floats, offScreenPosition and onnScreenPosition, that hold the vertical thresholds. Both are computed as a fraction of localHeight minus magicOffsetPosY. The misspelled one is read in two places in the per-frame check. It starts the event when followObjTr drops below it. It also ends an active event when the object falls more than two localHeights below it, or rises above offScreenPosition. The misspelling is only cosmetic, but it breaks the on/off naming symmetry and looks like a separate thing from the onScreenPos input it comes from.

I'm renaming the field to onScreenPosition and updating its declaration, its assignment and both comparisons. The arithmetic and comparison operators stay exactly as they are. The field is private, so nothing outside the class can reference it. It isn't serialized either, since it's a plain private field with no attribute, so no scene or prefab data depends on the old name. The new name doesn't collide with onScreenPos, which is a different identifier. A behaviour test isn't really needed beyond confirming that the project compiles and that the trigger still starts and finishes at the same heights.